When another instance asks this one to shut down, it should end the same way File > Exit does: the main window closes, its settings are saved and the camera stops. Today that path takes a different route, and closing the window does not stop the camera.

Right now the presenter's IMessageHandler.Shutdown schedules the plain Shutdown on the UI thread. That probably skips the main form's own closing, so the window settings that File > Exit persists are never written. With HideToTray on, the message may also not end the way a user's exit does. Separately, nothing in OnFormClosed tells the controller to stop, so the camera can keep running after the window is gone.

I route the message through ExitApplication and then base.Shutdown, scheduled on the UI thread as before. I do not just patch the plain Shutdown, because I want one exit path that both routes share. OnFormClosed calls base first and then controller.Stop(). The command-line host probably needs the same ApplicationController.Stop() after its preview ends.

Saving on close exposes another bug: in compact mode the saved size would lack the menu and status bar, so ISaveableForm.Size has to report and apply the window mode's size. Tests should check three things. Exit hides the form and disconnects the camera. The shutdown message does the same even with HideToTray set. Closing while in compact mode saves the window mode's size.